The basic input controls (text edits, labels, buttons, check edits, memo edits, link labels and combo boxes) now live in the SeldaNex namespace, no longer in QuadaNix. The work-order wizard's designer code still creates them by their QuadaNix names, so the form no longer matches where those controls are defined, and it probably stops building. The wizard should create its text edits, labels and buttons from SeldaNex, the same way the other forms and wizards are being updated, so the whole application refers to each control by one location.

The wizard's InitializeComponent builds its controls by their fully qualified QuadaNix names. That covers the header-page work-order name box tb_WOname; the equipment and template text edits; the label controls label1 through label9; and the buttons button3, btn_LOVequipment and btn_LOVtemplet. The same method also creates dtp_plannedDate and dateTimePicker1 as QuadaNix.cJTDateEdit and cb_prosjekt as an unqualified cJTLookUpEdit. The simple controls (cJTTextEdit, cJTLabel, cJTButton, and the memo, check, link and combo variants elsewhere) now belong to SeldaNex. The explicit QuadaNix prefixes therefore point at the wrong place.

The fix is to write SeldaNex.cJTTextEdit, SeldaNex.cJTLabel and SeldaNex.cJTButton at each construction site, and to add a using SeldaNex directive to the file. I prefer the explicit prefix over stripping qualifiers and leaning on the using. The designer emits fully qualified names anyway, and keeping them avoids ambiguity if a leftover QuadaNix type of the same name still exists somewhere. The using directive still matters, because field declarations elsewhere in the file probably refer to these types by bare name. Those need to resolve the same way the history wizard, the login form and the job panel now do.

I must not move everything blindly. cJTDateEdit stays QuadaNix.cJTDateEdit here. That matches the history wizard, the job form and the export settings form, where date edits, group controls, detail grids and checked combo boxes also stay in QuadaNix. cJTLookUpEdit is harder to place. This file constructs it unqualified, while another form now compares type names against "SeldaNex.cJTLookUpEdit", so it has probably moved too. With the new using, an unqualified name resolves to whichever namespace holds it, as long as it is not defined in both. I need to check that it isn't, or the compiler will report an ambiguous reference.

Other things still need a look. Any string comparisons against GetType().ToString() that still expect "QuadaNix.cJT…" will silently stop matching, as one form shows. Serialized designer resources or reflection-based lookups that embed the old type names need the same check. Field declarations in this file's designer section must agree with the new construction types, or the assignments won't compile. Any remaining casts to QuadaNix.cJTTextEdit, like the one updated in the detail-panel form, have the same problem.

Most of the verification is the build itself: the wizard must compile without ambiguity. Beyond that, a smoke test should open the work-order wizard and check that each page still shows its labels, text edits and buttons. Typing into tb_WOname, tb_equipment and tb_templet should behave as before. The template and equipment lookup buttons should still fire their handlers. Elsewhere, a test should confirm that the code enabling a new user's controls still finds the text edits, lookups and buttons by their SeldaNex type names.